The helper file that builds the G80 printer's command bytes has become wordier than it needs to be. Several small guard methods (DIP value, counter decoding, storing and printing NV logos) spread a single check and return over six lines, and many comments repeat what the signature or the code already says. I want the file to read tighter: each of these methods short enough to take in at a glance, and comments cut to what a reader can't see from the code. The bytes produced, the exceptions thrown and their messages must not change.

Today, Dip, Counter, StoreLogos and PrintLogo all share one shape: a block body with an if that throws, followed by a return that builds the result. Dip throws an ArgumentException "No baud rate chosen" when baud is below zero. Counter throws a FormatException "Malformed counter value" unless the array holds exactly four bytes. StoreLogos throws "The gallery is empty" on an empty list. PrintLogo throws "No stored logo " plus n when n is below 1 or above stored. Each check is a single condition and leads to a single expression, so the blocks are mostly ceremony.

I'll turn each one into an expression-bodied member: a conditional whose true branch is the existing result expression and whose false branch is a throw expression. That keeps the method to one or two lines and puts the condition next to what it protects. I could instead keep the block bodies and only drop the braces, or pull the checks into a shared guard helper. Dropping braces leaves the same line count, and a shared helper would need two different exception types and four messages passed through it. That is more machinery than four one-line conditions, and the project already uses expression bodies widely, for example ToHex, Cut and PadSerial.

The conditions have to be flipped exactly, because the ternary's true branch is the success case. baud < 0 becomes baud >= 0. value.Length != 4 becomes value.Length == 4. logos.Count == 0 becomes logos.Count > 0, which is the same thing because a count is never negative. n < 1 || n > stored becomes n >= 1 && n <= stored. The exception types and message texts stay word for word, so callers and tests that match on them see no difference. Only the chosen branch of a conditional is evaluated, so the result array is still never built when the check fails. That matches the old early throw.

The comments get the same trim. The note on Param loses its line break and its list of "settings, counters and tests". Value's comment keeps the rule of 4 decimal parts against 6 hex parts. The LogoBits comment drops "a byte each". The comment on PadSerial goes, since the name and the one-liner say it all. I'm also dropping the "is refused" sentences from the comments on Value and HexImage. Whatever those methods do with bad input is what the code and tests say, and I'd rather not keep a prose claim that can drift from it. Their behaviour still needs a look on its own if anyone doubts it.

The same tidying runs through the rest of the project. Some comments in the connection code get shorter, and some tests are folded together. The serial-number test now also covers counters and test prints, so the FormatException checks for Counter sit next to the serial checks. The window's layout code is cut down too. None of that should depend on this file beyond the method names and signatures, which don't change.

For tests, the things to pin are the failure edges, because that is where a flipped condition goes wrong. Counter must still read four bytes high-first into 0x01020304 and throw FormatException on three bytes, as the existing test does. I'd also want Dip to throw on a baud index of -1 and accept 0. StoreLogos should throw on an empty list. PrintLogo should accept 1 and stored, and throw on 0 and on stored + 1, with the message naming the logo number.